The startup sequence loads assets and runs game init, but no Lua runtime ever comes up. Scripted game logic therefore cannot run. We want a Lua 5.4 runtime started during startup, after game initialization and before the app reports that it is inited, and the startup log should confirm it.

Today the startup test runs the app until "GameInit.OnAppInited" appears. It then checks that a fixed sequence of log markers occurs in order: the loading percentages from 20 to 100, then "游戏初始化", then OnAppInited. Nothing in that sequence shows a Lua runtime, and startup probably never creates one. I plan to have the script manager start a Lua 5.4 runtime after game init and log "LuaScriptMgr: Lua 5.4 runtime started". Emitting that as a log line fits how the test already verifies startup, which is by the order of log markers, so no new hooks are needed.

The runtime itself, its wiring into the startup flow, and the log call go in other files that still need a look. In the test, I'll insert the new marker between "游戏初始化" and "GameInit.OnAppInited". The existing checks then pin down that it appears and that it comes in order. The version-file failure check compares against steps[5], which is still "游戏初始化" because the new marker goes after it, so that check is unaffected.